The storage tests take shortcuts. The save-and-load test only saves empty programs, so nothing shows whether a program's text survives the round trip. The screen-deletion test calls the database delete routine directly and never goes through the delete and clear-all commands a user clicks, or the confirmation prompts they raise. Both tests should exercise the real user paths and check that saved text comes back intact.

Right now the save test builds its first program with NewProgram(F), so the record holds layout data and no text. Its assertions only check the program count and the leading layout digits, "1011" and "2021". A loss or corruption of the [TXTDATA] RTF would go unnoticed. I'll build the first program with TextProgram(F, "AB 12") and keep the second as NewProgram(F, "Ra2"). After reloading, the test reads area 1 of the first row through Record, pulls out [TXTDATA] with Find_Chr_Datas, loads it into a RichTextBox, and compares the plain text. I trim trailing whitespace because the RTF round trip probably adds a trailing newline. Comparing the raw RTF string would tie the test to formatting details, which is why I check the text instead.

The delete test calls MDB_Delete("002") and MDB_Delete("") straight, which skips the menu handlers and their Yes/No confirmation. I'll select the second tree node and click Del1, then click QingKOng1 for clear-all. Each prompt is modal, so I'll arm AnswerMessageBox(DialogResult.Yes) before each click. That helper uses a timer to find the message box form and set its result. The expected lists stay the same: "1.LED,3.LED" after the single delete and "1.LED" after clearing. That implies clear-all keeps the first screen, which the test should continue to pin down.